When DalnoVan is started a second time on the same data folder and cannot reach the instance already running there (for example because the two see different temporary folders), the second start should not quietly carry on as a second engine over the same data. It should show a message that DalnoVan is already running, exit, and leave the running client untouched.

Today a second start probably hands over to the running client through a socket under the temporary folder. When that handoff fails, the start goes on to Engine.Load, which knows from engine.pid in the data folder whether another engine holds it. I plan to expose that as a RunningElsewhere flag on the loaded actor. The front end checks it right after loading, before the repair message. If it is set, it reuses Module1.ReportAlreadyRunningInstance and calls Environment.Exit(0). Detecting this from the data folder covers the case where the socket cannot be reached. The engine-side change still needs a careful look. It must not take over or clear the other engine's pid file, and it must not report a stale pid as a live engine.

The test starts a hidden client and waits up to 30 seconds for engine.pid. It then runs a second mono instance with a fresh TMPDIR so the socket is missed. It confirms the message by pressing Return in every visible window titled exactly DalnoVan, because the first client's balloon can share that title, and waits for the second process to exit. It then checks that the first client is still alive and that -exit still ends it.